Two hitman behaviours are broken. When the hitman circles his target by helicopter, the intended 50-unit orbit distance is used as the flight altitude instead, so he hovers at the wrong height and distance. The sticky-bomb scan never finds placed bombs, because it compares prop models against a weapon hash. Both should work as intended.

In CircleTargetPed I call StartHeliMission with 80f, 30f, then orbitRadius. The existing doc comment says the orbit radius lands in the desiredAltitude slot, so 50 becomes the altitude argument rather than a horizontal distance. The fix is to swap the two values, putting orbitRadius in the radius slot and 30f in the altitude slot. I am not changing StartHeliMission's signature. The 80f speed and mission type 9 stay as they are, and the comment should be rewritten to describe the corrected arguments.

In the sticky-bomb scan over World.GetAllProps, I compare prop.Model.Hash to (int)WeaponHash.StickyBomb. That only matches if a model hash and a weapon hash happen to coincide, which is why the comment flags it. A placed sticky bomb is a world prop of the w_ex_pe model, so I compare against new Model("w_ex_pe").Hash and keep the 30f distance check. A test should place a sticky bomb within 30 units and confirm the red "World Prop Sticky Bomb" marker appears. It should also check that the heli hovers at about 30 altitude while circling at about 50.